Floors have no hidden trap that punishes a wrong step by sending the player back to the start. We want a hidden teleport tile for a minesweeper-style puzzle. Stepping on one should warp the player to a fixed start point and read out the next clue, beginning with "Back at the start!". The tiles must stay in place so the puzzle can be retried.

I plan to make the teleport trap a specialised encounter warp. It will be hidden and have a fixed `warpPos` of (1, 4). A spawner will scatter two of them inside a bounded area relative to itself and skip one forbidden point. Because the trap subclasses `DungeonEncounterWarp`, the existing encounter test that counts warps with `e is DungeonEncounterWarp` would also count the new tiles. I'll change it to match the exact type with `GetType() == typeof(DungeonEncounterWarp)`, so it counts only real encounter warps. It will then assert a single one where it now expects two. That expectation probably follows from how the floor layout changes, so I need to check it against the level data.

For the new behaviour, I'll add a test on Networking floor 1. It finds a teleporter, takes one step down, fires `activateTrap` directly and waits 4 seconds for the warp and the dialogue. It then checks that the player is at (1, 4) and that `look()` contains "Back at the start!". It also checks that both teleporters still exist, so the trap is not used up, and that there are no errors.